Several master pages (the admin PRIVOMEXAdmin pages and the user pages) each carry their own copy of the same two whitespace-compacting regexes and the same two replace calls in their Render override. The copies must be kept identical by hand, and a fix made in one is easily missed in the others. The shrinking of rendered HTML should live in one shared place, so that every master page behaves the same, with no change to the output.

Right now this master page renders into a buffer, then runs REGEX_BETWEEN_TAGS and then REGEX_LINE_BREAKS. The first turns whitespace between a closing ">" and the next "<" into "> ". The second turns a newline plus the following whitespace into one space. Both patterns match pre, textarea and script elements whole in group 1 and give them back untouched. Only then is the result trimmed and written. The same fields and calls are repeated almost word for word in the other admin and user master pages, so the cause here is plain duplication. I am moving the logic into a static PRIVOMEX.Helpers.ShrinkWhitespace. A base master class would also work, but these pages already derive from MasterPage in different namespaces, and some are partial classes. A plain helper changes no inheritance and keeps each Render override as it is.

The order must stay the same inside the helper: between-tags first, then line breaks. The comment here explains why, with ">\n   <" becoming "> <" and "text\n    more" becoming "text more". The helper needs the same options (Compiled, Singleline, IgnoreCase) and the same protected-block group. Trim stays with the caller. Once the helper is in place, the Regex fields can go from each page, and the System.Text.RegularExpressions using from each page that has it. A test should pin down those two examples, check that pre, textarea and script contents come through byte-for-byte, and check that uppercase tags such as PRE are kept too.